The delivery report screens can only load every joined delivery and every detail row through the merge adapters. Callers need to fetch one delivery bill and its own detail lines by bill ID without pulling the whole joined set. The adapter class declarations themselves should stay compact.

Right now MergeDeliveryAdapter and MergeDetailAdapter hold only a constructor. It passes the SQL built by MergeSql.Delivery or MergeSql.Detail to TableAdapterBase, so the only query is the full join. I want a per-bill fill on each. I'd rather not grow these small declarations or push bill filtering into MergeSql or the base class. Instead I mark both classes partial and put the new methods in a separate file. They append a WHERE on d.[BillID] or dd.[BillID] to SelectSql and pass the Guid as a parameter through Command, not concatenated into the string.

This depends on the SelectSql text coming from MergeSql having no WHERE clause of its own and using the aliases d and dd. I still need to check that. The DataCollect adapters are becoming partial in the same way. A test should fill by a known BillID and expect only that bill's row and its details, and expect zero rows for an unknown ID.